The zip downloader has three problems. First, while a download runs the game stalls, because each network read can block the frame for up to ten seconds. Second, when the server answers with an error status such as 404, or sends a 200 without a Content-Length, the downloader either throws or saves the error body as if it were the zip. Third, reusing the same component for a second download does not work, because state from the previous run carries over.

The wanted behaviour is that downloads run without freezing frames, non-zip answers fail cleanly (no exception, nothing extracted, no download.zip left behind), and the same component can download again.

Today `DownloadZip` reads the response headers, then calls `uint.Parse` on the Content-Length match without looking at the status line. A 404 is therefore treated like a 200 and its body goes into download.zip. A reply with no Content-Length throws instead. In the read loop, every pass starts a `BeginRead` and then blocks on `WaitOne(10000)`. The coroutine runs on the main thread, so each slow read freezes the game for up to ten seconds. The method also never resets `bContinueDownloading` or `n`. After one download finishes, the flag is already false and the byte count is stale, so a second call on the same component does nothing useful.

My fix starts by resetting both fields at the top. Next, I refuse the download unless the status line matches `HTTP/x 200`. I also switch to `uint.TryParse` for the length, and if either check fails I clear `bContinueDownloading` rather than throwing. That way the existing failure path handles it. I still need to confirm that this path reports failure and deletes the partly created download.zip.

For the loop, I keep the pending `IAsyncResult` across passes and only start a new read once the previous one has been ended. I poll it with `WaitOne(0)`, so the coroutine probably yields each frame instead of blocking. The ten-second timeout then has to become elapsed time, measured from when the read started. A plain poll with no deadline would never time out, and a blocking wait is exactly the bug I'm fixing.

For tests, I want to hold the body back until after the coroutine has started, to prove that frames continue while the download waits. A second download on the same component should succeed. A 404 that has a length, and a 200 that lacks one, should both fail without an exception. In those cases nothing should be extracted and no download.zip should remain.